A new model and the same model reopened from its saved panmesh.set should write the same data.set, but today they do not, for example in the sign of y. Reading panmesh.set also marks the data valid by itself, when only the model check should do that. A fresh, hidden module that the host uses to replay and check a saved model must end up in the same state as the module in which the model was saved.

Today ReadPanMeshIniFile returns early when panmesh.set does not exist and leaves RTData.iPanMeshVersion alone. After a successful read it fills the control-point counts and bDrawn, but it never recalculates the planes or the production layer and region. So a reopened model has a different RTData state from the one it had when first accepted. The data.set written from it can then differ, probably in the y sign through the version or the reference layer. It also sets bPanMeshDataValid to just bFileRead && bDrawn, so a successful read counts as a valid model.

My fix has three parts. With no file, I stamp the current version, PINICOND_MAJOR_VERSION_4_0, so a new model starts out as one. After a good read, I call objC2DCalculation.CalculatePlanes(1). Then I take iProductionLayer from the user's choice if bReferenceLayerSetByUser is set, and otherwise from GetReferenceLayer(); iProductionRegion comes from GetReferenceRegion(). Validity becomes the AND of its current value with the read result, so reading can only lower it. The existing read test changes: it must now expect bPanMeshDataValid to be false. New tests should check that data.set is the same for a new model and for that model reopened, and that a fresh module replays the saved model, passes CheckAllParameters, and stays hidden.